The test-host animator should apply a Play at its next update, as the real engine does, not on the spot. Tests that expect the old instant behaviour need an extra frame. Jumping while running also needs coverage: it should pick jump_forward, not the plain jump.

In the test host, a Play applies the animation state at once. Code and tests written against that behaviour are wrong for the real animator, where the new state only begins at the animator's update. One test calls s.anim.Play("push_wall") and then taps Jump on the same frame, which only works while Play is instant. Once Play is deferred, the state at the tap would still be the old one. So I need a Host.Frame() before the tap to let push_wall take effect. The save point test needs the same kind of frame after MANDI_appear_layer, and another after the trigger touch, before it checks MANDI_turn. I'd rather fix each test than keep an instant-play shortcut, because the point is to match the engine.

I also want a new test pinning down PlayerJump's ordering. With Horizontal at 1, I play "run", advance a frame and tap Jump. "run" matches both of PlayerJump's lists, so its second Play, jump_forward, should win. After another frame the state must be jump_forward. This guards the rule that, when both Plays fire in one update, the last one is what shows.